In the waypoint code of writeTextFile, createWaypoint and the method that removes the last waypoint declare a local variable on one line and assign it on the next, with an extra temporary index. It reads noisily. The wanted outcome is tidier code with exactly the same behaviour.

Right now createWaypoint declares tempWaypoint and then assigns the result of Instantiate on a separate line. The removal method returns early under a guard and otherwise declares lastWaypoint and arrayID, sets arrayID to waypointArray.Count - 1, and fetches lastWaypoint from that index. Nothing else reads arrayID, so it is only a stepping stone. I'll fold each declaration into its initializer and index with waypointArray.Count - 1 directly. I'm leaving var aside for now and keeping the explicit GameObject type so the style matches the rest of the class.

The empty-list case still depends on the existing early return. I'm assuming it checks for zero elements, but I should read the condition itself to confirm that the index can never be -1. Evaluation order is unchanged: the Remove and Destroy calls still act on the same object. A test only needs to confirm that adding and then undoing waypoints leaves the parent object's children and waypointArray exactly as before.